When the font is changed in DialogKeyTop, the key-top labels and radio buttons can fail to paint, or throw "Parameter is not valid" when they redraw later. The same happens on other forms across the project, and closing the dialog can also fail. Each font should stay usable for as long as a control displays it. Font changes should survive later repaints, resizes and re-showing the form, and opening or closing the dialog should never fail because of a font that was already released.

In the font-update routines of DialogKeyTop, each loop over EXbL, RBdp, EXxL, RBbs, RBcl and RBac builds a new Font from fnm, the control's current size p and style fs. It assigns that Font to the control, calls Refresh, and then calls Dispose on it right away. A WinForms control keeps a reference to the Font object it is given and does not copy it. So the Refresh that runs immediately works, but any later paint, layout or size measurement touches a freed GDI+ handle. That is where the "Parameter is not valid" failures and blank text come from. DialogKeyTop_FormClosed also calls fa.Dispose() before Me.Dispose(). The comment above that call says it throws NullReferenceException when fa is Nothing. If fa has been handed to a control, the form's own disposal may still need it.

The fix is to stop disposing any font that is still assigned to a control. I will drop the per-loop Dispose calls and the one in FormClosed. Another option is to cache the old Font, dispose it after the new one is assigned, and dispose the current ones on close. That is fragile here: other code in the project hands one Font object to several controls, for example LBF2 and LBk, and it is hard to prove nothing else still holds the old one. Leaving the old fonts to the garbage collector costs a few unreleased handles per font change. A crash later on is worse. The FormClosed comment describes the call I am removing, so it still needs a look.

The same pattern has to go everywhere else: Form1, Form2, Dialog1, Dialog2, DialogAddIn, DialogStringEditor, and the other DialogKeyTop routines. A test should change the font, then force a repaint and a resize, and check that nothing throws. It should also close and reopen DialogKeyTop, including a case where fa was never set.